The guide category screen picks its page from the watch model using a set of model identifiers that do not agree with the ones the home page, watch view and detect-watch popup use. The same watch can open one page family on the home screen and a different one in the guide. For example, GMW_B5000 leads to the QXSQ9 guide but the QXSB1 home page. Every screen should resolve a given watch model to the same page family. Users would then always see the guide that belongs to the watch they are actually using.

The guide factory switches on aWatchModel and returns one of the GuideCategoryPage classes, each named by a suffix such as QXSB1, QXST8 or QXMZ1. The keys are real product identifiers like GW9400, GPR_B1000 and G_SHOCK_STORE. Two models share the QXSA8 page (GW6900 and GWF_D1000), and two share QXGY8 (OCW_S3400 and OCW_T200S). Anything unmatched falls through to GuideCategoryPageQXMZ1 with defaultTab.

The problem is that each screen keeps its own ad hoc table from product identifier to page suffix, and the tables disagree. GWF_D1000 goes to QXSA8 here but to HomePageQXGV3 on the home screen. GMW_B5000 gives the QXSQ9 guide, the QXSB1 home page and the QXSV3 detect popup. With no single source of truth, a watch's screens drift apart, and I can't trust any one table to be correct.

Rather than chase which product name belongs in which slot across several factories, I want the switch keys to be the page families themselves. Each case then reads as an identity mapping: QXSB1 gives GuideCategoryPageQXSB1, and so on. The same keys go into the home page, watch view and detect popup factories, so they agree by construction. The two shared pages keep a second, distinct key each: Eternital00 joins QXSA8, and Bushido4 joins QXGY8. Those names are unclear to me, but they need to map the same way in every factory, and the home page and watch view factories do. The QXMZ1 case keeps passing defaultTab, and the fallback for unmatched models stays QXMZ1 with defaultTab.

This only compiles if WatchConstants.WatchModel has these members. I still need to check the enum definition and any place that sets a watch's WatchModel from what the device reports. Otherwise a real watch could get a value that no case matches, and the guide would silently fall back to QXMZ1. Code that calls WatchUtils.GetShortModelName or persists the enum value, by name or by number, also needs a look, because saved settings could decode to the wrong model. One other file moves from a plain using of WatchConstants to a using static, presumably so the nested WatchModel resolves there. That is worth confirming compiles.

A test should loop over every WatchModel value and check that the guide page, home page, watch view and detect popup all come from the same family suffix. It should cover Eternital00 landing on QXSA8 and Bushido4 on QXGY8. It should also confirm that a value no case handles still produces GuideCategoryPageQXMZ1 with the default tab.